The test that loads a save containing an unexpected type is fragile. It spins until a backup file appears and then forces a save, so it can hang or fail for reasons unrelated to the refusal. It should check only the refusal: logged error, stays loading, no morning.

Right now the test clicks the continue button and then loops on Engine.RunFrame(Host.Step). The loop has no bound and runs until Directory.GetFiles finds a file matching havalana_backup_*.dat in Play.SaveFolder. After that it calls G.SaveGame to show that the refused file was closed and can be replaced, and only then waits 3. If the backup is never written, is written elsewhere, or is named differently, the loop never ends and the whole run stalls. The forced save also mixes a second behaviour into a test that is about the load being refused. Whether backups and closing the refused file are covered elsewhere still needs a look.

I'll collapse this into a single Play.More("click Button continue", "wait 3") call. Console redirection stays inside try/finally so Console.Out is always restored. The test should still pin down three things: the log contains "SerializationException: Unexpected type in save file", G.curState stays GameState.loading, and G.weekDay stays 6 because no morning ran.